Guests decide whether they want to shop using the level's spa probability instead of its shop probability. So a level's shop setting has no effect on buying, and tuning spa visits changes shopping too. Each guest's buying choice should follow the level's shop probability.

In three places in Guest, after a newly set-up AI controller has wantsBuy set, the code rolls UnityEngine.Random.Range(0f, 100). It clears wantsBuy when the roll is greater than Global.currentLevel.spaProbability. The variable is named wantToShoplRNG and the flag is wantsBuy, so this is a copy-paste slip from the spa check. The level's shopProbability field is never consulted there. The fix is to compare against shopProbability in all three spots and keep the comparison and the range unchanged. I am not adding a shared helper; the three blocks sit in separate spawn paths, and a narrow fix keeps the risk low.

A test should pin this down by setting spaProbability to 0 and checking that a spawned local guest still wants to buy. With the old comparison, a roll above 0 would clear wantsBuy. The new test's level setup marks attLocalGuests index 9. The Level arrays are currently sized 9, so they need to grow to 10 as well. The test scene's override that resizes attLocalGuests then becomes redundant.